In the warehousing view model, the code that adds a location to an inventory stores the server's returned transport in a variable called `wht`. The name is cryptic and looks like it matches `WarehouseTransport`, which makes the replacement step harder to follow. Give it a descriptive name and leave behaviour unchanged.

Here is what the code does today. It reads `WarehouseTransport.InventoryID.Value` and calls `DataServiceClient.InventoryAddLocation` with the session ID, that inventory ID, null and `locationName`, storing the result in `wht`. If the result is not null, it calls `WarehouseTransportCancel()`, assigns the result to `WarehouseTransport`, and resets `Collo` and `Location`. The trouble is the name `wht`. It hides the fact that this is a new transport created by the server, which is exactly what the cancel-then-replace sequence depends on. A reader could easily confuse it with the current `WarehouseTransport`.

I'll rename it to `newTransport`. That name states the point of the step: the old transport is cancelled and the new one takes its place. The variable is local, so only its declaration, the null check and the assignment need to change. Nothing else depends on it. The null check, the order of cancel and assign, and the reset of Collo and Location all stay exactly as they are. Because behaviour doesn't change, no new test is needed; the existing build and any tests of adding a location should still pass.